Calls through the service wrapper fail once a data packet grows past the default NetTcpBinding size limits, for example a 100,000-byte delta sent to AS_ApplyUpdates. Large packets should go through and come back intact, because real data regularly exceeds those defaults.

Today ServiceWrapper builds its ChannelFactory<T> from a bare NetTcpBinding(SecurityMode.None). That binding keeps its default quotas, which are 64 KB for a message and 16 KB for an array. Data packets are byte arrays and often pass both limits, so the channel rejects them before they reach the service. The fix is to build the binding as a local first. I set MaxReceivedMessageSize and MaxBufferSize to int.MaxValue and use XmlDictionaryReaderQuotas.Max for ReaderQuotas, which needs System.Xml. A comment should record why. MaxBufferSize has to be raised along with MaxReceivedMessageSize, because with buffered transfer the binding probably requires the two to match.

The service's own binding likely has the same defaults and probably needs the same raise, so that still needs a check. A test should round-trip a packet of around 100,000 bytes through AS_ApplyUpdates and then read it back with AS_GetRecords.